The device editor's shape-type and lock-source enums only accept their current member names. Other code that is being added for route editing needs to refer to these same values by other names. That code must compile and map to the existing values, and nothing that already uses the current names may change behaviour.

Today CyShapeType has three members, Instance, Wire and Basic, numbered 0, 1 and 2. CyLockedSource has Internal and External. The route-editing code probably names a switch's shape as Inst, Interconnect or Peripheral. It also probably treats DEG as a lock source meaning an in-editor lock. Those names don't exist yet. I could translate at each call site or add a mapping helper, but aliasing the enum members keeps the existing numeric values and needs no conversion. So I will add Inst and Interconnect as aliases of Instance, Peripheral as an alias of Wire, and DEG as an alias of Internal.

Aliases don't shift the ordinals, because Basic stays 2 and External stays 1. Any values that are persisted or compared keep their meaning. One edge case: Enum.ToString and Enum.GetNames will now see duplicate values, so formatting an alias value may return any of its names. I still need to check whether any code or serialisation depends on those names, or counts enum members by iterating them. A test should pin down that each alias equals its target, and that parsing the existing names still gives the same values.